When building a time card day, gap filling fails on outside entries that have only a clock-in or only a clock-out, and on days without usable business hours. One bad entry stops gap filling for every shift. The card is still returned, but entries already moved into a shift can stay on the outside card as well, so they appear twice. Incomplete outside entries should be matched on whichever time they have. If gap filling does fail, the returned card should still be consistent. Separately, a clock whose entry list is missing should not break building the day.

Today the multi-shift branch selects gap-fill candidates from the outside clock, the one with no ClockInShiftDetailId and no ClockOutShiftDetailId. It does this with a predicate that reads a.TimeIn.Value, a.TimeOut.Value, bussHours.BusinessBegins.Value and bussHours.BusinessEnds.Value without checking for null. The existing comment says it plainly: an outside entry lacking either time throws, and the catch stops filling for all shifts. When no business hours are found, bussHours is set to a fresh TechBusinessHours. Its BusinessBegins and BusinessEnds are probably null, so that path likely throws as well.

I will guard the predicate, not pre-filter the entries. An entry qualifies if its TimeIn is present and falls within business hours, or if its TimeOut is present and falls within them. That way a half-punched entry still matches on the time it has instead of being dropped. If bussHours or either boundary is null, nothing in this branch matches, which is the honest result when there are no hours to compare against. I considered skipping incomplete entries altogether, but that would quietly leave them unfilled when their one known time is clearly inside the window.

The catch also needs to leave a consistent card. Entries collected into conflictFills are, judging by the name and the new handling, ones already placed into shift clocks. If an exception hits partway through, those entries probably remain on the outside clock as well. To undo that, conflictFills has to be declared before the try so the catch can see it. In the catch I look up the outside clock again and remove each collected entry from its TimeEntries, after checking that the clock and its list exist. The removal relies on List.Remove and therefore on TimeEntry equality. I still need to confirm that the entries in conflictFills are the same instances held by the outside clock, or that Equals compares them correctly. Failures are still only logged, and the card is still returned.

Separately, the check that decides whether to add a timeCardClock to the day dereferences TimeEntries.Count directly. I will add a null check so a clock with no list is simply not added, instead of throwing.

Tests should cover several cases. The first has two or more shifts and an outside entry with only TimeIn inside business hours, and it should be picked up as a gap fill; a second, with only TimeOut inside, should behave the same way. The next has no business hours, where gap filling completes without an exception and nothing is selected in that branch. Another forces an exception after conflictFills is populated and asserts that those entries are not left on the outside clock. The last covers a clock with null TimeEntries, which should be skipped when the day is built.